The comment explaining how the first dateline edge is found near the start of the polyline split reads like an unfinished scratch calculation, with a false start and a self-correction. Anyone reading the split logic should get a clear, correct worked example instead.

The code takes `splitPoly.Extent.XMin` and finds the first dateline edge at or above it. It rounds `(xMin - dateline) / (dateline * 2)` up to a whole number, multiplies by `dateline * 2` and adds `dateline`, so edges fall at odd multiples of the dateline value. The arithmetic is right. The comment above it is not: it trails off with "540-... rather 360+180=540?", then says "No:" before giving the actual working. I check both examples against the formula. With dateline 180 and xMin 200, 20/360 rounds up to 1, which gives 540. With xMin -100, -280/360 rounds up to 0, which gives 180. Both match, so only the wording is wrong.

I am rewriting the comment to state those two examples plainly and leaving the expression and the `edge < splitPoly.Extent.XMax` check untouched. Behaviour does not change, so nothing else needs updating. One case worth keeping in mind is an xMin that lies exactly on an edge, such as 180. That gives 0 and so returns the edge itself, which fits the "at or above" wording. A test, probably through the splitting result since `edge` is local, could pin down the two documented examples and that boundary case.